The pools view models decide how to render and submit picks by comparing `PickSetTypeId` against bare numbers like 5 and 6. Nothing in the code says which pick set types those numbers mean, so these checks are hard to read and easy to get wrong. The checks should state by name which pick set type they mean. Behaviour must stay exactly the same.

In this view model, `PickSetTypeId` is compared to literals in three places. When it is 5 or 6, the clear, import and quick-pick buttons are hidden while editing. When saving, 6 makes the picks come from `OutcomeTeamPicksSurvivor`. When saving, 5 runs the loop that tracks the grouping name of the last round still locking in the future. The only thing telling a reader that 5 and 6 are SuperPools and Survivor is the surrounding code. I'll compare against `(int)PoolsPickSetTypes.SuperPools` and `(int)PoolsPickSetTypes.Survivor` instead. The property is an int, so the cast keeps each comparison the same as before, as long as the enum values are really 5 and 6. I need to check that in the enum definition before relying on it.

I could change `PickSetTypeId` itself to the enum type. That would ripple into the models and deserialization, so I'm keeping the int and casting at each comparison. The literal 5 is also in the renderer and the pool details allowed-picks row, and `EntryGroupItemViewModel` compares `PickItemTypeId` to 2 for its spread check, so those change together. A test should confirm that types 5 and 6 still hide the buttons while editing and still build the correct `updateParams.Picks`.